The Specialty Systems page in the residential writer should use the same identifiers as the other residential pages for three things: its question section, its "section seen" flag, and its navigation target. These are the pages for ceiling finishes, additional features and detached structures. Today the page still uses its own set. Its answers, edit flags and seen indicator may then be recorded against a different section than the rest of the app expects. Its link to Additional Features may also open the wrong page in interview or results mode. Loading, saving, edit tracking and navigation should all agree with the shared residential definitions.

The page refers to its question section as XVData.DefinedSections.Specialty in six places. Two are in the picklist change handler, through PutQuestionSectionEdited and PutTagEditedForQuestionSection. Two are in the load routine: GetQuestions, and the index into XVData.xvDataQuestSectTags passed to CreateSectionFilter. The other two are the same pair in SaveSpecialtySystems. When the section loads, it marks itself seen with Defs.Sections.SectionSpecialtySystems. The link handler and OpenAdditionalFeaturesPopUp both branch on _pXVWrit.CurrentModeIsInterview. The link handler calls Navigate with NavigateCommand.ToSelectedPage. It passes InterviewSectionIDs.InterviewSectionAdditionalFeatures in interview mode and PageIDs.AdditionalFeatures otherwise. The popup builds its pageID from the same two values.

The sibling pages are moving to one vocabulary. Question sections come from XVDataRes.ResQuestSection, seen flags from XVDataRes.XDR_UI_SECTION, and navigation uses NavigateCommand.NAVIGATE_TO with XVData.ToolBarIDInt targets. The Additional Features page now reads ResQuestSection.AdditionalFeatures and sets XDR_UI_ADDL_FEATURES. If this page keeps the old identifiers, it probably records and reads against numbers that no longer line up with what XVData and the writer expect. Edited flags could land on another section's slot, the seen indicator might not light up for this card, and the link could resolve to the wrong page. I'm switching the section to ResQuestSection.HomeSystems and the seen flag to XDR_UI_SECTION.XDR_UI_SPECIAL_SYS. For navigation, interview mode goes to ToolBarIDInt.AdditionalFeatures and results mode to ToolBarIDInt.AdditionalFeaturesFS.

I could keep the old enums and map them, or add aliases in the data layer. That would still leave this page as the one place where question and tag lookups go through a different set. Every integer cast here feeds an array index or a keyed store, so a second mapping layer is just another place for the numbers to drift. Using the shared enums directly keeps the page consistent with the others.

The six question-section uses must all change together. If GetQuestions uses HomeSystems but the tag filter or PutTagEditedForQuestionSection still uses the old value, the filter would pick the wrong tag set. Saved answers would then not match the edited flags that decide whether a page-level answer overrides. I also need to confirm that HomeSystems, cast to int, indexes the specialty entry in xvDataQuestSectTags and that GetQuestions returns the same specialty questions. The name differs from "Specialty", so that is worth checking rather than assuming.

The popup and the link must use the same mode mapping, because the popup passes pageID into the AdditionalFeatures constructor. I still need to look at how that constructor uses the id now that it receives a ToolBarIDInt value rather than a PageIDs or InterviewSectionIDs value. Any other caller that builds that page with the old ids will probably need the same update.

A test should load the page and confirm that the same specialty questions and groups appear as before. It should change a picklist item and check that HomeSystems is marked edited with that tag. It should load the section and check that XDR_UI_SPECIAL_SYS is marked seen. It should follow the Additional Features link and open the popup in both interview and results mode, confirming each lands on the matching page. A save followed by a reload should round-trip the answers unchanged.